Tests cannot prepare state, such as saved prefs or static fields, after the game host has been reset but before the scene is built. The test helpers that start a fresh install, or one already past consent and the real-name check, need a way to run code at that point.

Right now `Fresh` takes only an optional data path. It points stdout at a fresh log and calls `Commands.Start(DataPath)`. `Start` calls `Fresh()` and then clicks through consent and the ID check. `Commands.Start` resets the host and builds the world straight away. A test that wants, say, preloaded save data or a service flag set before `World.Build()` has nothing to hook into. If it sets that state before calling the helper, `Host.Reset` probably wipes it. If it sets it afterwards, the scene has already read it.

So I'm giving `Commands.Start` an optional `Action setup` that runs right after `Host.Reset`, and both test helpers just pass it through. It defaults to null, so existing callers keep working, and `Start` passes null as the data path so a temp directory is still created. A test should set some state in `setup` and check that the built scene picks it up.